The job tests never check that ranged attacks reach monsters. Nothing confirms that an archer's arrows or the bow tower's bolts in stage 11 hurt anything, so a broken shot could pass unnoticed. I want the existing test to cover both kinds of shot.

The test currently goes through a wave and a defeat and ends by checking that the result UI shows "defeat [result_defeat]". Ranged damage is never checked. I'll add a small predicate that reports whether any monster tagged "Monster" with a name starting "N_" has hp below maxHp. In a fresh wave, I upgrade the second unit slot, tap it to place an archer, and play until that predicate holds, with a limit of 30.

For the tower's bolts, I go back to the map and set CCommon.maxStage[0] to 11 so that stage 11 opens directly. Playing through the earlier stages would take too long. I wait a little, tap stage 11's wave button, and use the same predicate. A weakness is that any source of damage makes the predicate true. It probably holds only because the archer is gone after the map change, but that is worth a look. The test pins down that some damage lands within the limit, not which projectile caused it.